The main window's event handlers have names that no longer say what they are for. The load routine is named after a "grep RFC" toolbar button. The grid's drag-and-drop handlers are named after a list box called lbSource that the window no longer uses. The View button's handler is button2_Click. The split menu handlers carry designer default names, one of them with a stray _1 suffix. A context-menu event handler also serves as a general helper for reading the current row. I want these handlers named for the controls and work they serve, with behaviour left exactly as it is.

The window's wiring works, but it is hard to follow. Three pairs of menu items split objects into files: the two entries under singleFileToolStripMenuItem1 and separateFilesToolStripMenuItem1, the toolStripMenuItem1 and toolStripMenuItem2 pair, and the singleFileToolStripMenuItem and separateFilesToolStripMenuItem pair. All three pairs route to toolStripMenuItem1_Click_1 and toolStripMenuItem2_Click. The first runs the single-file export after checking that dataTable1 has rows. The second calls Split(false). The grid dgList hooks DragDrop and DragEnter to lbSource_DragDrop and lbSource_DragEnter, but the drop target is the grid. btnView hooks button2_Click, and dgList_MouseDoubleClick also calls button2_Click when the click falls below the column headers. btnLoad_Click and the compare handler both call tbtnGrepRFC_Click to open a file, and that routine has nothing to do with grep.

The least obvious one is contextMenuStrip1_Opened. The View button's handler and findTextToolStripMenuItem_Click both call it directly to fill wuType, wuID and the name from the current row, next to a comment admitting that this reuses the context menu handler. That routine is really a helper for reading the current object, so it should carry a name that says so. I will keep its (sender, e) signature. That keeps the change a pure rename and leaves the arguments at the call sites as they are. The catch is that if the designer still subscribes it to a context menu's Opened event, that subscription must follow the rename, or the build breaks. I need to search the designer code for any remaining reference to it before renaming.

I am choosing a rename over a deeper restructure, such as turning the helper into a method that returns a value or merging the handlers. The goal is readability with no behaviour change, and these handlers are invoked by name from tests. The designer wiring simply changes to point at the new names: mnuSingleFile_Click and mnuSeparateFiles_Click for the menus, btnView_Click, dgList_DragDrop and dgList_DragEnter, while OpenNAVFile for the loader and ReadCurrentObject for the row reader are only called directly. dgList_DragOver already follows the grid naming, so the new drag handlers sit naturally beside it.

One test helper invokes the drop handler through reflection with the string "lbSource_DragDrop". The compiler will not catch that, so it must be updated to "dgList_DragDrop", or the drag-and-drop tests will fail at run time. I should also search for any other string-based Call to the old names, such as button2_Click or tbtnGrepRFC_Click.

Another test clicks toolStripMenuItem1 and toolStripMenuItem2 by control name. I am not renaming any controls, so those lookups would still resolve. Still, I will point those tests at singleFileToolStripMenuItem and separateFilesToolStripMenuItem. All the menu pairs share the same handler, so the tests behave the same, and they read as driving the main menu rather than an anonymously named item.

The tests should pin down that behaviour is unchanged under the new names. Clicking the single-file item should still write the original and modified files with the expected OBJECT lines. Clicking the separate-files item with a table selected should still write Table18_base.TXT and Table18_version.TXT with the row's contents. A file drop dispatched to the renamed grid handler should still load the file in both normal and compare mode. A full build will also confirm that every designer subscription resolves.